The faction module file imports namespaces it does not use, namely Message.CG and Message.StateMachine. The message and state code is being reorganised across the project, and these stale imports should go so the file stays tidy and does not keep depending on namespaces that are being moved.

This file in the Faction module namespace imports Assets.Scripts.Game.Message.CG and Assets.Scripts.Game.Message.StateMachine. Judging by the rest of the work, the state machine is moving into Assets.Scripts.Game.State, where the new boot state and factory call StateMachine.Instance. The message ids are moving into grouped enums under Message.Message. As far as I can tell, nothing in this file refers to a type from those two namespaces. If those namespaces are emptied or dropped, the leftover imports become noise at best and compile errors at worst. I am deleting the two imports rather than repointing them at the new namespaces, because the file needs nothing from them.

The other imports remain in place, including Message, Message.Data, Message.Message and Message.ModelLocator. I still need to grep the file for any unqualified names, such as a CG request class or a StateMachine call, that resolved through those imports. The real check is that the project compiles cleanly after the edit and that faction behaviour is unchanged.